Several test classes in the PetPlanner test suite each carry their own private copy of the same two helpers. One answers a dialog after the answering tick by deferring the action through BeginInvoke, so that message boxes or nested dialogs the action opens also get answered. The other runs a click with its own short-interval timer, and that timer reaches the non-public AnswerModal through reflection. The copies drift in wording and form, and the reflection is brittle. I want the test UI helper to offer both behaviours once, and the test classes to use them instead of their local copies.

This test class defines a private static Answer<T>. It wraps Ui.Answer<T> so the supplied action runs through f.BeginInvoke instead of inline. The comment says why: the action is deferred so that dialogs it opens get answered too. Every dialog-driving test here relies on that wrapper. Examples are the ContactForm that opens an AnimalForm through newAnimalBtn, the AnimalTypesBreedsForm delete that raises a Yes/No box, the TaskForm that opens read-only Contact and Animal forms, and the SaveMode loop around AnimalForm.ShowDialog. Elsewhere the settings tests do the same BeginInvoke dance inline inside Fill, with their own comment about staying outside the answering tick.

The nested-click problem appears in two more places. The reservations tests have a Nested helper, and the task tests have a Click helper. Both start a Timer with a 50 ms interval and call Ui's private AnswerModal through GetMethod with NonPublic|Static. The comment says why a separate timer is needed: Mono's timer is busy with the current answer, so nothing else would answer message boxes raised by the click. Reaching a private method by name from two test classes is fragile, because renaming AnswerModal would break them only at run time.

The fix is to put both patterns in Ui itself. I will add a public AnswerLater<T>(Action<T>) that enqueues through the existing Answer<T> and wraps the action in BeginInvoke. I will also add a public Nested(Action) that creates a System.Windows.Forms.Timer with Interval 50 and Enabled true, hooks Tick to AnswerModal directly, runs the click, and disposes the timer afterward. Inside Ui no reflection is needed. I could instead make AnswerModal public and leave the timer code in each test. That still copies the timer setup around, though, and Nested names the intent.

In this file the change is mechanical. I delete the local Answer<T> and its comment, and replace each call with Ui.AnswerLater<...>. The lambdas stay as they are. Plain Ui.Answer(DialogResult.Yes) calls stay immediate, as before. In the settings tests, Fill calls AnswerLater with the textbox, click and close body and drops the hand-written BeginInvoke. In the reservations tests, Nested is removed and Ok and Rooms call Ui.Nested. In the task tests, Click keeps its reflection into UICommandManager.OnCommandClick, since that is a Janus internal and not Ui's. It wraps that call in Ui.Nested, and its comment now says what the helper raises. Some BindingFlags or Timer usings may become unused there, so I need to check them.

On ordering: AnswerLater still enqueues in call order, because it goes through Answer<T>. Tests that queue a ContactForm answer and then an AnimalForm answer keep their sequence. The deferred action runs once the dialog's message loop is pumping. Inside it, the dialogs it opens are answered from the queue by the normal mechanism. The closure-captured variables, such as way, close and mode in the loops, behave as before, because each answer is queued inside its own iteration.

For tests, the existing scenarios already pin down the behaviour. The ContactForm-to-AnimalForm chain has to create both rows. The delete confirmation inside AnimalTypesBreedsForm has to be answered, for both cancelBtn and okBtn. The TaskForm chain has to leave readOnly true. The task tests' command clicks still have to get their message boxes answered through Ui.Nested. If these still pass, especially under Mono, the consolidation kept the semantics.